The UI, map, HQ and call-handler code fetches the global chat by asking the plugin for IGlobalChatProvider. Now that a local chat exists alongside it, that request is probably ambiguous. Every view should reliably get the global chat manager.

Right now about ten consumers, including PopupFactionInfo, the HQ scene, the map sprites and CmdOnServerCallActionError, each resolve their chat dependency with GetGameActor<IGlobalChatProvider>(), and eight of them cache it in a __chatProvider field. IChatManager already extends IGlobalChatProvider. The doc comment I'm adding points to a separate ILocalChatProvider for local chat. I infer, but haven't confirmed, that the local chat also exposes IGlobalChatProvider. That would make a lookup by that interface unable to tell which actor it gets. I should check how GetGameActor matches types.

Instead of renaming or splitting IGlobalChatProvider, I'll add a marker interface, IChatProvider, that extends IGlobalChatProvider and that only IChatManager inherits. Consumers keep every member they use today, so only their field types and GetGameActor type arguments change. Since ChatManager gets IChatProvider through IChatManager, the actor registry should be able to find it. A test should show that GetGameActor<IChatProvider>() returns the ChatManager and never the local chat actor.